The test host's Game scene builds the Rox award view at the canvas origin, and it builds the notification's custom image switched on. Because of that, the new Treehouse tests, where the player taps and drags at world points, meet stray UI in the wrong places. The Rox award should sit in the top right corner, as in the game, and the custom image should start hidden.

In the scene-building helpers, RoxAwardView adds the view to the canvas and never sets a position, so it sits at the canvas centre. The notification prefab's CustomImage is added with Add<Image> and left active, although the view probably only shows it when a notification carries an image. The Treehouse tests press and drag at world points through the scene. A centred award panel or a visible custom image is probably what gets in the way of those touches, or what makes the layout differ from the real game's.

I set the award's localPosition to Screen.width / 2 − 60 and Screen.height / 2 − 60, which puts it in the top right corner. I keep a reference to the custom image so I can call SetActive(false) before passing it to Set. The view's own code should still switch it on when needed. A test should check that a press near the centre reaches the room and not the award, and that the custom image stays hidden until a notification asks for it.